In MbCmd, the msetc command methods SetMsetcCmd and SendMsetcCmd take a boolean named "a", which tells the reader nothing about what it controls. The parameter should be renamed so the name says that true means "on" and false means "off". The same cleanup is being made across the other command classes, and behaviour must not change.

In MbCmd, SetMsetcCmd and SendMsetcCmd both take a bool called "a". When it is true they build the string "on", and otherwise a different string. Set also stamps m_CommandRsp.dtSendDt with the current time and sets iResult to -1. The XML doc calls the parameter the interactive-mode setting, but the name itself is meaningless. AgmbCmd and McbCmd have the same pair of methods, and those are getting "bOn", so I'll use "bOn" here as well. That keeps the msetc API consistent across the command classes.

This is a pure rename. The parameter, its uses in the if conditions, and the <param name> tags in both doc comments have to change together, or the doc comment will refer to a parameter that no longer exists. I'm keeping the explicit "== true" comparison and the if/else shape so the change stays minimal. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll search for any named-argument calls using "a:". No new tests are needed beyond confirming that true still produces "msetc on" and false produces the same string as before.